In the reservation recurrence dialog, when "End after" is chosen and a number of occurrences is typed, changing the pattern (for example to weekly) discards the typed count. The count is recalculated from the dates instead. The result is a recurrence with the wrong number of occurrences. The count the user entered should survive pattern changes and be the one the dialog returns.

In RecurrenceControlBase_RecurrenceInfoChanged, the pattern fields are copied into m_RecurrenceInfo, and then one side of the range is recalculated. The current check is `radoRangeType.SelectedIndex == 1`, which calls CalcOccurancesBasedOnEndDate. Index 1 is "End after", so the occurrence count the user typed is overwritten from the dates. With "End By" (index 0), the end date is rebuilt from the count, which is backwards too. The summary comment describes the same inverted mapping. The cause is a swapped index, not missing logic. So I flip the comparison to index 0 and correct the comment rather than restructuring the handler or reading the range type some other way. The recalculation should always derive the field the user is not editing.

The test logs in as POS and opens frmPOSReservationReoccurenceInfo2 through the dialog hook. It selects range index 1, sets numOccurrences to 5, and then switches radoPattern to index 1 so the changed handler fires. It confirms with uposImageButton1. It then asserts that GetRecurrenceInfo returns RecurrenceRange.OccurrenceCount with exactly 5. The order matters: the count is set before the pattern change, so the test proves the count survives the recalculation. The "End By" path still needs a look to confirm the end date there stays user-driven.